The loot code gives the same vanilla types different aliases in different files. The armour-set builder calls ItemDrop.ItemData "ItemDataLib", while the Hall armour definitions call the item-type enum "DropType" where other code calls it ItemType. Anyone reading or editing these files has to translate between names that mean the same thing. The aliases should match the vanilla type names and be the same in every file. Behaviour must not change.

In the armour-set file, ItemDrop.ItemData is imported under the alias ItemDataLib. The same file already aliases the enum as ItemType. Several places spell the shared data as ItemDataLib.SharedData: the local `sh` taken from ci.ItemDrop.m_itemData.m_shared, and the parameters of RecolorPalette and Recolor. The "Lib" suffix means nothing. It only hides the fact that this is the vanilla ItemData. The Hall definitions file has its own alias, DropType, for ItemDrop.ItemData.ItemType. It uses it in the short Helm/Chest/Legs constants and in the signature of the P helper.

I want one name per type across the namespace, and that name should be the vanilla one. So ItemDataLib becomes ItemData, and DropType becomes ItemType. I could drop the aliases and write ItemDrop.ItemData.SharedData in full. That would lengthen lines the Defs table tries to keep short, so renaming the aliases is the lighter change. Every use needs the new name, or the build fails. I need to check whether either file has a member or local already called ItemData or ItemType, because that could make a name ambiguous.

Nothing at runtime changes. The aliases resolve to the same types, so the recolour paths, the armour ratio calculation and the Def construction all behave as before. A clean compile is the real test. Loading the armour sets and checking that the pieces, tiers and recipes still register would confirm nothing slipped. I should also search the rest of the project for any other file that still uses DropType or ItemDataLib.